Across the project, calls that instantiate prefabs still cast the result to GameObject, either with a C-style cast or with "as GameObject". This is leftover noise from older Unity APIs. We want these call sites cleaned up so the code reads consistently and without redundant casts.

In this class, both the explosion path and the shard path call Instantiate with a position and rotation, then cast the result with (GameObject). The same pattern shows up with "as GameObject" in the rope, fan, boom and acorn scripts. The fields passed in, such as blow and oskolki, are probably declared as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. I'm not keeping the casts and I'm not switching them to "as". Both forms only hide the type, and an "as" cast would turn a wrong type into a silent null where an error should be.

Before dropping each cast, I still need to confirm that every prefab field really is typed GameObject. If one were typed Object, the non-generic overload would be picked and the assignment would stop compiling. Runtime behaviour should not change: position, rotation, parent and the later GetComponent calls all stay the same. A compile check is the real test, plus a quick run of a destruction in play mode to confirm the blow and the shards still spawn.